Converting .xlog files to .log from the main form gives badly named output. The converted file keeps its whole original name, extension included, and then has an extra suffix tacked on, so a.xlog turns into something like "a.xlog" followed by an upper-cased extension. This differs from the other conversion handlers and is confusing to find and open. The converted file should sit next to the source with the same base name and the log extension, so that a.xlog becomes a.log, in both places where this conversion runs.

Right now ConvertXlogToLogFiles builds each output path from Path.GetDirectoryName(fichero), the directory separator, Path.GetFileName(fichero) and extPattern. Because GetFileName keeps the extension, the ".xlog" stays inside the output name, and extPattern is appended after it. Both calls to EOLManagerLibrary.ModuloUtilesGeneral.XlogToLogConverter build the path the same way. The inline comment even says so: GetFileName was picked here instead of GetFileNameWithoutExtension, unlike the other handlers.

The fix is to switch to Path.GetFileNameWithoutExtension and append "." plus FicherosLogsExtensions.LOG in both call sites. I could try tweaking extPattern, but it is appended to a name that already has the source extension, so changing its value alone cannot get rid of ".xlog". Using the LOG constant states the target extension directly and matches the other handlers. I also rewrite the summary and the inline comment, which describe the old naming and would be wrong afterwards. extPattern may no longer be used in this method. I need to check whether it still does anything here, such as filtering files or driving the dialog, before I clean it up.

Edge cases: a file with several dots, like a.b.xlog, loses only its last extension and becomes a.b.log. If a .log with that name already exists next to the source, it may now be overwritten. How the converter handles an existing target still needs a look. A test should check that a.xlog in a given directory produces exactly a.log in that directory, in both code paths.